The old moving platform (MovingPlatformDeprecated) still ships in levels, and three things about it are broken. A platform on a Bezier edge that pauses at the edge's end point does not stay on that point during the pause. Copying an edge loses its end points and its type. Removing the first point or the first edge leaves the arrays wrong, because the later entries do not move down into the freed slot. Designers edit these paths by hand and the runtime has to follow them, so all three need fixing and need tests that pin them down.

In the Bezier branch of the movement update, progress is m_positionTimer / m_duration, scaled to a distance along the precomputed BezierPoints. The loop then walks the segments to find the one holding that distance. Once the timer runs past the duration, as it does while the platform waits out a Pause on the end point, the distance is beyond the curve's length. No segment matches, and final_position is never set from the curve. The platform probably ends up at whatever final_position held before, not at the end point. My fix is to set final_position to the last Bezier point before the loop. Any in-range distance still overwrites it, so normal motion is untouched and only the overrun case changes. I prefer this to clamping progress, because it leaves the timer logic alone.

The Edge copy constructor copies Duration, DurationReverse, Direction and the rest, but not Point1, Point2 or Type. A copy therefore describes a different edge, so those three fields have to be copied too. In RemovePoint and RemoveEdge, the shifting loop skips i == 0. Removing index 0 therefore never moves element 1 down, and the first slot keeps the removed entry. Dropping that skip fixes both methods. The code around RemovePoint that renumbers edge indices still needs a look, so that edges pointing past the removed point shift down by one.

I'll add a test helper that builds a platform at (-10, 5) with points (0,0), (4,0) and (4,4) and one edge between each pair. The first test makes edge 0 a Bezier with duration 1 and a 1-second pause on point 1. After "wait 70" the platform must sit at (-6, 5). The second test copies a SemiCircle edge and checks its points and type. It then removes edge 0 and expects the second edge to be the only one left, the same instance. Finally it removes point 0 and expects the remaining positions to be (4,0) and (4,4), with that edge renumbered to points 0 and 1.